The cafe tests boot a save that never states the player's level, so the game falls back to whatever level it starts a fresh player at. The Round Table belongs to level 2, so the item-store checks (buying furniture with enough gems and with too few) likely don't reach the furniture they mean to test. The save should put the player at level 2.

OpenCafe builds the save's ints from TOS, Starter_Pack_Shown, TutorialStateVersioned, the gem count and askAttempts = 2, plus one owned figure under OwnedCallarix. Player_CurrentLevel is not set, so the game picks its own starting level. The Round Table is level 2's item, so the store under test probably lists, locks or prices it differently from what these tests assume. I could loosen the level gate in the host's cafe setup instead. That would make the test world unlike the real game, so I'd rather put the player state in the save, the same way the other ints already set up tutorial and newsletter state. The host's cafe wiring is also changing at the same time to list a brireza, Poppette, in allBrirezas. That change doesn't affect the level.

The fix is to add Player_CurrentLevel = 2 to the ints and extend the file's header comment so it still lists every condition the save starts from. The store tests should then pin down two things at level 2: a purchase with enough gems goes through, and a purchase with too few gems is refused. I still need to check that level 2 doesn't set off any level-up or reward popup on boot that would sit over the HUD's cafe button.